Several scripts are cluttered with casts that do nothing: `as GameObject` on instantiated prefabs, `as MultiTags`, and explicit float, long and object conversions that the compiler already applies. They add noise and analyzer warnings. Clean them up without changing any runtime behaviour.

In this manager, `createTile` instantiates `tile` and the particle loop instantiates `myParticleSystem`, and each result is followed by `as GameObject`. If those fields are typed as GameObject, Unity's generic `Instantiate` already returns a GameObject, so the `as` can never turn anything into null and is only noise. I still need to confirm both field declarations. If either is typed as plain `Object`, dropping the cast breaks the assignment to `GameObject newTile`, and the `var obj` line quietly changes type.

The same cleanup runs through the other scripts. `GetComponent<MultiTags>()` is already typed. int-to-float and int-to-long conversions happen implicitly, and the notification delays are small constants. `Default(0)` boxes the value the same way `(object)0` does. For `SetShareType(ContentType.Image)`, dropping the int cast is only valid if an enum overload exists, so that needs a check. To test, I compile with no new errors or warnings, then confirm that tiles still get their word tags, particles still parent to the sorted tiles, and shared image sizes don't change.